The linked-list cell type exposes its neighbours only through the unclear accessors nmQ() and nmi(). That makes traversal code across the layout and routing code hard to read and review. Callers should reach the following and preceding cells through clearly named members.

In RadialCircle, GetCyclicSuccessor falls back to nodes.FirstCell when cell.nmQ() returns null, and GetCyclicPredecessor falls back to nodes.LastCell when cell.nmi() returns null. Those fallbacks make the ring wrap around. The same two accessors run through the whole codebase in forward and backward loops over ListCell. The names say nothing about what they return. The accessor names are what needs fixing. The behaviour does not.

I'm switching to readable Next and Previous properties on ListCell. I'm not adding local helpers per call site, because the list type itself should carry the meaning. The wrap-around logic stays as it is. The null-coalescing fallback still handles the end cells, and a single-node ring still returns the same cell both ways. Every caller has to move together, including the radial layout loops, the bus and edge ordering code, and the slot-sorting code. The cursor accessor tR3 becomes GetCursor in the same sweep. A test should check that the successor of the last cell is the first and the predecessor of the first cell is the last.